The title element calls shared drawing helpers and asks other elements for strings under names that don't match what they mean. Nor do they match what the other elements (series, points, axes, sections, links) use. Each class has its own name for the same two strings: an element's display text, and the key that links and post-backs use to identify it. A title labelled through its owner can ask for a string the owner never answers. I want one shared vocabulary, so a title's text and key agree with every other element's, and so painting, measuring and margin layout calls say what they do.

Today the title's GetString answers two cases. The first returns its text, reduced to plain text when RichText is set so the label holds no markup. The second returns its key: "t,0," plus whatever the owner returns for the same request, or Keys.T with m_iIndex for a standalone title, which is -1 until SetIndex runs. The other elements each name these two strings differently: ElementLabel and MinMaxLabel, ItemName and ItemNamePublic, HelpText, and VisibleText in the link key builder. A title asking its owner for SelectionLabel therefore relies on the owner answering that exact member. The identity chain only works if every element uses one member for "key" and one for "display text", so I am settling the string enum on a small shared set and switching every element over.

The helper names mislead in the same way. The TextColor command keeps the current alpha and applies it to the chosen palette colour, yet it calls a method named HandleColorDialog. Vertical layout calls Swap on a single rectangle or size, although the helper class also needs a generic two-argument swap that other code uses to exchange x and y. The one-argument form is really a 90-degree turn. Update really adds the measured height to the margin sides picked by the dock flags. The DrawText styles Layer0 and Layer1 hide that the choice is just rich text versus none. I am renaming these to match their behaviour, not adding aliases, because aliases would leave two vocabularies in place.

The rectangle turn has to keep the rectangle's centre, so vertical titles stay where they were laid out. Margin addition must touch only the sides whose flags are set. The call sites in the other elements (font dialog, serialize-flag, swap of x and y, value ids) need the same treatment, and the whole project still needs a search for stale members.

Tests should pin down several things. The title's key should be "t,0," plus the owner's key when it has an owner, and Keys.T with the index otherwise, including -1 before SetIndex. Rich text should come back as plain text. A rotated rectangle should keep its centre. AddMargin should grow only the flagged sides.